The helper that opens the Settings dialog is private to the host tests, so other test classes cannot reuse it. It also waits for the run-at-startup box to become enabled, and that check is unreliable when the same dialog is opened a second time. Settings-based tests should open the dialog from one shared place and wait until the task query has actually answered.

Right now HostTests has its own private OpenSettings. It gets the main form from Harness.Main, clicks mnuMainSettings, waits for the Settings form, and then waits until chkRunAtStartup.Enabled is true, on the idea that the box is only enabled once the task query answers. But the dialog is shown again from the same form instance, so the box can still be enabled from the previous opening. The wait would then pass at once, before the query has finished, and any test reading the box's state would race against it. Fixing this inside HostTests would still leave the helper private there, and the new test classes that drive the main form need the same entry point.

So I am moving the helper into the Harness module as a public function. Because Harness is a module, HostTests can keep calling OpenSettings() unqualified, and its local copy can simply be deleted. The new wait should key on the query finishing rather than on Enabled. Exactly what the dialog exposes for that still needs a check in Settings. Harness.Main is also changing to show the main form again if it has been closed, so OpenSettings keeps working after an earlier test closes the window. A useful test opens Settings twice in a row and checks that the run-at-startup box matches the scheduled task's real state both times.